The gRPC service class ServicePersistanceLicenceServeur does not build. It is spread over several partial files, and some of them override the same RPC methods, for example PurgerAccountProjectNull and GetUserByCompteLogin, so the compiler reports duplicate members. Other overrides, such as GetUsersToReleaseByAccountLicenseType, probably no longer fit the generated service base. The project needs to compile again with exactly one active implementation of each RPC, and with no dead using directives left behind, so that the server can be built and deployed. The code that is set aside should stay in the source so it can be reconciled later.

ServicePersistanceLicenceServeur derives from PersistanceLicenceService.PersistanceLicenceServiceBase. Several files contribute members to it. In this file, PurgerAccountProjectNull and GetUserByCompteLogin are also overridden in other parts of the class, which is a duplicate-member error. GetUsersToReleaseByAccountLicenseType takes a GetUsersToReleaseByAccountLicenseTypeRequest that probably does not match the current generated base. One sibling file even declares the class as non-partial, so the pieces cannot be merged at all until that declaration gets the partial keyword.

I could delete the duplicates outright, but I don't yet know which copy is the right one to keep. So I wrap the redundant overrides in #if DOUBLON and the ones that don't fit the build in #if HORS_BUILD. Neither symbol is meant to be defined, so the code drops out of compilation but stays readable for a later cleanup. Once it is excluded, the usings for GalroVik.FW.RPC and MyIdentity.BI.DomainObjet look unneeded in this file, and I drop them. The sibling files get the same treatment, including their own DOUBLON blocks and the pruning of their usings.

The risk is excluding a method in every file at once. If that happens, the base class default takes over and callers get an unimplemented status. I need to check across all the partial files that each of PurgerAccountProjectNull, GetUserByCompteLogin, SupprimerUtilisateurs, GetIdLicencesActives and the others keeps exactly one active override. GetUsersToReleaseByAccountLicenseType and SyncLicensesVersionAsync are knowingly out for now. A test should confirm that the project compiles with neither symbol defined, and that a call to GetUserByCompteLogin or PurgerAccountProjectNull reaches a real implementation rather than the base stub.